The EML class files import several namespaces they never use, including Core.Classes, Logs, CON.Classes, EML.Client, ERP.Queries, DBD.D360V4.Core.Mail and EML.BoundFields. This clutters the headers and ties the EML classes to modules they do not need. Those references should go, and the code should keep compiling with the same behavior.

This file's using block pulls in Beltevan.SDK.Core.Classes, Logs, CON.Classes, EML.Client, ERP.Queries, DBD.D360V4.Core.Mail and EML.BoundFields. The body probably only needs SqlClient, D360V4.Service, DDB, EML.Queries, ORG, SEG and the Platform namespaces. I plan to drop the extra directives and keep the rest as they are. The sibling EML class files carry the same list minus CON.Classes, so I am cleaning them the same way and keeping the headers consistent.

The risk is that a removed namespace was quietly resolving a type name. In a sibling file, the bare FUNZ becomes ORG.Classes.FUNZ as the headers change. So I need to check this file for simple type names that bind differently or no longer resolve, and qualify them where needed. A full build with no new errors or ambiguity warnings is the real test. Nothing at runtime should change.